The bag window misbehaves around its tweens. After the bag is cleared, the item list can stay scrolled, or keep scrolling from an old animation, so new items start out of view. Removing an item can step the list by the wrong amount. Opening an item with no mission-extension entry should do nothing rather than act on empty data.

Clearing the bag resets m_ItemCount to 0, but m_VerticalTrans keeps whatever anchored Y it had. A DOAnchorPosY tween may also still be running. I want to kill any tween on it and set its Y to 0, keeping X, so the list starts at the top. Here I use DOKill and not DOComplete, because completing would jump the list to the old scroll target and I would then have to overwrite it. In the removal path, targetValue is read from anchoredPosition.y before DOComplete. If a previous 0.1s tween is still in flight, the value is mid-animation, and the new target lands short. Reading it after DOComplete bases the step on the settled position. The Mathf.Clamp(targetValue, 0, targetValue) call stays as it is.

OpenMissionExtends ignores the bool from GetMEInfo and goes on to read meinfo.m_Parent and m_MEGo from a default struct. Returning early when GetMEInfo fails avoids that. Other windows, such as ME9_Door and Panel2_Phone, need the same DOKill/DOComplete care. A test should pin three things: the list is at Y 0 after clearing, even mid-tween; two quick removals give exactly two spacing steps, clamped at 0; and a failed lookup opens nothing.